Account-type checks across the reporting code use a scattered mix of enum member names for the same three kinds of account. This renderer checks PR, DMV and BP. The task is to make it use the same real-estate, levee and personal-property values as the rest of the project, so that every screen and report agrees on which account is which.

Right now this renderer sets the account column by testing ddi.acctType against ACCT_TYPES.PR, ACCT_TYPES.DMV and ACCT_TYPES.BP. The other reports are moving to REAL, PP and LEVEE: the receipt, the unpaid statements, the tax book and the penalty projection. If this file keeps the old names, it either stops compiling once those members are gone or silently falls through to the empty-column case. So I map PR to REAL ("P #" with the parcel number), DMV to LEVEE ("D #"), and BP to PP. The PP branch keeps the "Account #" / "Control #" / empty split on acctID sign.

I am not touching the formatting. Only the compared enum values change. The comment still says "Business accounts", which now reads oddly against PP, and it could use a look. A test should run each of REAL, LEVEE and PP, plus another type, through this code. For PP it should cover positive, negative and zero acctID, and it should check that any other type leaves the column empty. The enum definition and SEARCH_TYPES are probably being changed elsewhere.